The Tabs component carries ceremony that makes it harder to read than it needs to be. The JS module import goes through a throwaway local before landing in _script. The two scroll buttons wrap ScrollLeft and ScrollRight in explicit new Action(...) delegates when building their OnClick callbacks. We are tidying the component library so the hand-written render code reads cleanly and consistently across components. Tabs should behave exactly as it does now: the same module import, and scroll buttons that call the same methods. Only the redundant noise should go.

Right now OnInitializedAsync awaits the JS import of Tabs.razor.js into a local named module and then copies it into _script on the next line. The local has no other use. The comment above it matters and stays: the scroll buttons rely on _script and throw if clicked before the import completes. Assigning the awaited result straight to _script doesn't change that timing. The field is set the moment the await finishes, just as before, so that caveat holds exactly as it does today. I'm not fixing that race here. This is cleanup only.

In the render code, the left and right scroll buttons pass new Action(ScrollLeft) and new Action(ScrollRight) to EventCallback.Factory.Create<MouseEventArgs>. The factory has overloads for several delegate shapes, so handing over the bare method group should let the compiler choose the right one from ScrollLeft's signature. If ScrollLeft is a void method with no parameters, it binds to the Action overload and nothing changes. If it returns Task, the method group could instead bind to the Func<Task> overload. I need to check the signatures. If that happens, the callback would be awaited rather than fire-and-forget. That is arguably more correct, but it is a behaviour shift, and I should be aware of it. Either way the RuntimeHelpers.TypeCheck wrapper and the attribute sequence numbers stay untouched, so render-tree diffing is unaffected.

The same tidy-up runs through sibling components: the Dropdown import loses its temporary, the Debouncer subscribes with method groups, and the redundant casts in Radio, Toggle and Stepper go away. Tabs should match that style. A test should render Tabs with the scroll buttons visible, mock IJSRuntime so the import returns an object reference, click each button, and check that the expected JS function is invoked on that module. That pins down that the method-group binding still routes to ScrollLeft and ScrollRight.